Several identifiers in the ZalvaTra mobile client are misspelled, and the misspellings spread to every place that uses them. The worst is the authorization flag on the shared config, which is spelled `isAuturized`. It is read and written by the login form, the main form's closing handler, logout, and the test suite. A few other names in the same project are also misspelled: a web-service message constant and the "found" flags used when saving appSettings. I want all of these spelled correctly so the code is easier to read and search. Behaviour must not change.

The shared `Config` holds a public field `isAuturized`. Per its doc comment, the main form's Closing handler reads it and refuses to close while it is true. The login form sets it to true after a successful login. It sets it to false in the timer path where the login no longer exists, in the exception handler, and after `Logout`. `frmLogin_Closing` checks it too. The test class resets it in setup and `Dispose`, and asserts on it after login, after the "already in use" continue path, after `btLogOut_Click`, and after `timer_Tick`. I'm renaming the field to `isAuthorized`. Because it is a public field, every reference breaks at compile time until it is updated, so the compiler will tell me if I miss one. I'm not adding an alias or wrapping it in a property. That would leave two spellings alive and gain nothing.

In the same pass I'm fixing `WS_UNDECRED_CODE` to `WS_UNDECLARED_CODE` and the `*_param_isfinded` locals in the settings writer to `*_param_isfound`. The locals are private to one method, so that rename is purely local. The constant is public static, so any users of it probably need updating, and I should search the project for them. The string values and the XML keys stay exactly the same, which means saved config files and user-visible messages are unaffected. I also need to check that nothing resolves these names by reflection or string lookup. The tests' `Get`/`Call` helpers reach private members by name, but they target controls and handlers, not these fields.

No new tests are needed. The existing assertions on the flag are the right pins: it is true after login, still true after the continue-on-duplicate path, and false after logout and after the timer detects a remote logout. These only need the new name. If they keep passing unchanged in meaning, the rename is behaviour-neutral.